The social tests only show that scores, achievements and cloud saves work within one session, so nothing proves they survive a restart. They also share one fixed temp account file, which lets one test's stored service data leak into the next. I want each test to work on its own copy of the stub accounts. The friends leaderboard and the Play Games cloud save should be checked again after a fresh launch with empty local saved data. The Facebook-like journey should also show that saving the high score reaches the platform's leaderboard.

Today `Accounts(string json)` writes the given JSON to one fixed file, "account-test.json", in the system temp folder and points `ACCOUNT_FILE` at it. Every test that calls it shares that path. J30 and J33 do not call it at all. They boot on whatever account file the stubs ship with, and every assertion runs inside a single launch. J33 even fakes a reload. It saves, overwrites gold with `Constants.SetGold(5)`, loads the cloud save in the same session and expects 700. That only proves the load overwrote a local value. It says nothing about the save outliving the process.

The services keep what they store beside the account file. With one shared temp path, anything a test records stays there for the next one, so the tests are not independent. I also cannot simulate "launch again on the same accounts" without a way to keep the account file while the rest starts fresh. So I will make `Accounts` create a new temp subdirectory per call and write `account.json` inside it. It returns that path. With no argument it copies the stubs' own `account.json` from `AppContext.BaseDirectory`, so J30 and J33 keep their usual accounts and still get an isolated folder.

For the restart I will add a small `Relaunch(account)` that calls `Boot` again and only re-points `ACCOUNT_FILE` at the same file. I expect `Boot` to hand out a new saved-data folder, so local progress is gone while the service side survives. I prefer this to reusing the shared path or adding a cleanup step to `Dispose`. A fresh directory per test needs no teardown ordering, and a returned path makes the link between the two launches explicit. Leaving the old argument-taking form working matters too. Callers that pass JSON keep behaving the same, apart from the location.

J30 will relaunch after the climb and reopen the leaderboard. It should still read Bo, Ann Lee, Cy, which shows the submitted score was kept by the service and not just held in memory. J33 will check the achievement at 100 and the leaderboard score of 1234 right after saving, before the restart. After that they are no longer the point. Then it relaunches, opens settings with `btnSetting` before clicking `LoadGame`, and expects gold 700. The artificial `SetGold(5)` goes away, because the new saved-data folder already makes the local value stale. The 700 can only come from the cloud.

The Facebook-like test will close its dialog with `World.Ok()`, click `SaveHighScore` and expect `highscore01` in `Social.TestScores`. This relies on the scene wiring for `SaveHighScore`. That wiring sends the score to `GameCenterManager` on `RuntimePlatform.IPhonePlayer` and to Play Games otherwise. Which id lands there depends on the platform this test boots as, which I should confirm.

The edge cases are mostly about the order inside `Boot`. The `Accounts()` call has to run in the setup callback so the variable is set before services read it. The path is captured in a local so `Relaunch` can reuse it. What the tests must pin down is simple. Results recorded in one launch are visible in the next launch on the same account file. Local data really is fresh after `Relaunch`.